The private comparer this camera class uses to sort supported preview sizes is called ComparatorAnonymousInnerClass. That name says nothing about its job, so readers of the size-selection code must open the class to learn the ordering. It should get a name that states the ordering, and behaviour should stay the same.

The size-selection code calls sizes.Sort with a private nested IComparer<Camera.Size> to put the list in descending pixel area. The filtering after the sort depends on that order, because it treats the first entry left as the largest size. The comparer's doc comment already says it orders sizes by area, largest first, that equal areas compare as 0, and that List.Sort is unstable. Its name, ComparatorAnonymousInnerClass, is unclear and tells nothing about any of this. I'm renaming the class, its constructor and the single call site to LargestAreaFirstComparer so the sort call reads on its own. I'm not changing Compare, and I'm not making the class a lambda or static instance, since only the name is the problem.

The class is private and nested, so nothing outside this file can refer to it and the call site is the only other use. A rename leaves behaviour as it is, including the unfixed order of sizes with equal area. A test, if one exists, should only check that sorting still puts the largest area first.